The FeedWrite form and its RSS control load their icons from embedded resources named "h0.ico" and "h4.ico". Those names are probably not what the project embeds, so the icon lookups come back empty and creating the form fails. The form should load the feed-related icons the project actually embeds, so it starts and shows the right icons.

InitializeComponent sets rssControl.CustomerIcon and the form's own Icon by calling GetManifestResourceStream on the executing assembly with the names "h0.ico" and "h4.ico". GetManifestResourceStream returns null when no resource has that exact name, and passing null to the Icon constructor throws, so startup breaks if the names don't match. The opaque names suggest the embedded icons have since been renamed. The meaningful names are probably News.ico for the customer icon and FeedWrite.ico for the window icon, but I still need to check the project's embedded resource entries to confirm.

The smallest fix is to point both calls at the correct resource names. I'm leaving the loading code alone rather than adding null checks or a fallback icon, because a missing icon should stay a visible failure. Manifest names can carry a default namespace prefix, so I'll make sure the names I use match exactly. A good test builds the form and checks that both icons come out non-null.